When a candidate's appointment time is adjusted, the parsed minute value ends up in the seconds position, so the minute of the Termin is not what was entered. Also, when a theory exam starts, its begin time should come from the database server clock instead of a client-supplied value.

In the Termin adjustment, the code rebuilds kandidat.Termin using the existing year, month, day, hour and minute, but passes the parsed `minute` as the seconds argument. The intended minute is therefore dropped and lands in seconds, which can also throw if the value is 60 or more; the surrounding catch probably hides that. The fix is to put `minute` in the minute slot and keep the existing Termin.Second as the seconds value. A test should set a minute and check that Termin.Minute matches it while the other parts stay the same.

In the status update, when pStatus is empty the query sets PTBegin = @ptBegin. I want the server's own time, so I'll write GETDATE() into the SQL. The @ptBegin parameter may then be added but never referenced, which SQL Server usually tolerates. I still need to look for where it is bound and drop it there.